Changing the media type on a printer that uses the standard ZPL protocol does not work. The media command sends a number after ^MN, but standard ZPL expects a letter there. Continuous, gap and black-mark media should each be sent in the form the printer actually accepts.

Right now ZplStdMedia turns PrinterMediaKind into an integer. Continuous becomes 0, BlackLine becomes 2, and Gap or anything else becomes 1. It then builds "^XA^MN" plus that number plus "^XZ\r\n". In standard ZPL, ^MN takes a letter: N for continuous, Y for web (gap) sensing, M for mark sensing. So the printer probably ignores or rejects what we send, and the media setting never takes effect. The numbers look like they came from another protocol's scheme. I'm keeping the same three-way mapping and the same fallback, where Gap and unknown kinds go to web sensing. Only the values change, to string letters, so callers see the same signature and the same framing.

I'm not touching the neighbouring density and left-offset builders. They use numeric arguments, which fit their commands. A test should pin the exact strings for all three kinds: "^XA^MNN^XZ\r\n" for Continuous, "^XA^MNY^XZ\r\n" for Gap and "^XA^MNM^XZ\r\n" for BlackLine. That way a switch back to digits fails right away.